The helpers in Module1 that turn an mxArray into a full .NET array have two-letter names: rx, rw, rs, rt, ru and rv. Nothing in the names says which element type each one produces, so the class-ID switch that calls them is hard to read and easy to get wrong. Each helper should have a name that says its target element type. Behaviour must stay exactly the same.

Each of the six helpers is a one-line wrapper around the generic ToFull<T> with a different type argument: double, float, byte, short, int and long. The caller switches on mxGetClassID and sends class IDs 6, 7, 9, 10, 12 and 14 to them, and any other ID returns null. Nothing in a name like rv says it produces Int64 data. A reviewer has to open the wrapper to check that case 14 really maps to long. I'm giving each wrapper a name of the form ToFull plus the .NET type name: Double, Single, Byte, Int16, Int32, Int64. That follows the existing generic and matches the framework type names.

I could inline ToFull<T> at each call site and delete the wrappers. I'll keep them, though, because the rename is the smaller change and leaves the signatures alone. The other odd names nearby, such as aaw, are out of scope for now. The call sites in the switch need updating. I should also search the project for any other callers of rx through rv, since they would fail to compile. Behaviour is unchanged, so the existing conversion tests for each class ID should still pass. The default case should still return null.